The live event banner test drives the banner through `SendMessage("SetData", e)` on its GameObject. That path is loose. It can silently do nothing or reach the wrong receiver, so the assertions may not really exercise the banner's data-setting logic. The test should call the banner's `SetData` directly and reliably, for every event type, so that a failure points at the banner itself.

Right now the test builds a banner component on `go`, sets private fields through `Serializer.Set`, and then triggers updates with `go.SendMessage("SetData", e)`. SendMessage dispatches by name across every component on the GameObject. In a test environment it may not behave like the engine does, or it may quietly find no receiver, and in either case the asserts about description, time and bar width run against stale state. I want a direct call on the banner instance. The banner is probably typed differently for each event (Winter, Christmas, Halloween), so `banner` is likely only known as a base component type here. That is why I look up `SetData` on `banner.GetType()` through reflection and invoke it with `e`, rather than casting to each concrete class.

A reflection lookup returns null if `SetData` is missing, so the invoke then throws, and the lookup throws if `SetData` is overloaded ambiguously. That is acceptable, because it fails loudly. The four call sites should all be replaced the same way, so that the checks stay as they are: the ends-in, starts-in, explore-to-unlock and sealed-hides cases. SendMessage may also be handled in other files, and that still needs a look.